The upgrade type members for AOE damage-over-time duration and AOE radius are being renamed to use uppercase acronyms, AOEDOTDuration and AOERadius. PlayerData still uses the old names, AoeDotDuration and AoeRadius, so it no longer compiles. It needs to use the new names so the project builds again.

PlayerData builds its character upgrade data by reading each rank out of pUpgradeRanks, indexed by casting UpgradeType members to int. Two of those reads use UpgradeType.AoeDotDuration and UpgradeType.AoeRadius. The enum now spells those members with uppercase acronyms, so these references fail to resolve. I only need to point the two lookups at AOEDOTDuration and AOERadius. The local variables tempAoeDotDurationRank and tempAoeRadiusRank can keep their names, because nothing outside this method sees them.

What I must confirm is that the enum members kept their positions when they were renamed. The rank array is indexed by the integer value, so a reorder would silently read the wrong upgrade. A test should check that the AOE duration and radius ranks stored in pUpgradeRanks come out in the matching fields of the returned CharUpgradesData. Other places that use the old names probably need the same fix, and I still have to search the project for them.